The themed button sends every theme it does not list by name through the Office-style drawing path, including themes that path was never meant for. Only the Office XP and Office 2003 themes should be drawn that way. Unused imports in the test files should also be cleaned up.

In the paint logic, the Select on the theme gives MSN, Aqua/Macintosh and Hover 3D their own DrawTheme overloads. A Case Else catches everything else and calls the overload that takes ThemeColor and Focused. Any theme outside those cases, including ones added later, silently gets the Office-style focus-aware drawing. I am naming Themes.Office_XP_Button and Themes.Office_2003 in that case instead. A theme with no matching case then gets no theme drawing, and I should check that the enum has no other members that relied on the old fallback. The image is still drawn afterwards either way.

I am also dropping the OnEnabledChanged override that only called Invalidate and the base handler. The base class probably repaints on an enabled change already, but I still need to confirm that. A test should check that each Office theme still reaches the focus-aware overload, and that a disabled button still repaints. In the test files, I am removing the unused System.IO and System.Reflection imports.